The method that builds the additional "A"-field entry screens is hard to read and review. Two local names say nothing about their purpose: one holds the rows for the additional screen, the other marks that a decimal or logical field needs a type check on the next pass. Almost every property assignment carries a noisy object cast, and a couple of lines end in a doubled semicolon. I want this code tidied so its intent is clear at a glance, with no change at all to the screens, items or actions it generates.

This method walks the item structure table for a database and collects every row whose data contains "A" into a list, then turns that list into an array and builds labels, edit boxes, List buttons, reference variables and navigation buttons across one or more additional screens. The list is called untakedFieldsDataRows, which does not say what it holds. The rows in it are exactly the fields shown on the additional screen, so a name built around "add field rows" matches both the comment above the collecting branch and how fieldRows is used afterwards.

The boolean bBool is worse. It is set to true only when an edit is a decimal number (dataType 1 with decimal places) or a logical field (dataType 4). Later in the same pass it is copied into flgCheck and reset, so the type check is inserted when the next field's Enter is wired up or at the end. Its job is to say that this field needs a type check, so I will call it needsTypeCheck. The comment by the data type branches names the flag, so that comment has to change with it or it will point at a name that no longer exists. The flgCheck handoff and reset logic stay exactly as they are; only the name changes.

Most item property writes look like eLabel["OriginX"] = (object)fieldOriginX, and computed values like (object)(fieldWidth - ListButtonWidth - 3). Nearby lines in the same method already assign plain ints and strings without a cast, such as eEdit["DataType"] = 0, eEdit["Mask"] = "MM/DD/YYYY" and oButtonList["Button"] = "List", so the indexer evidently accepts those values directly. The casts probably only make the boxing explicit, and boxing happens anyway when an int goes into an object parameter. I will drop them everywhere in this method so the code reads the same throughout. Before I do, I still need to check the IIDEAMItem indexer's declaration. If it has overloads, for example one typed for int and one for object, removing a cast could pick a different setter. If there is only an object setter, the stored values are the same.

I will also remove the doubled semicolons after the OriginX assignments on the OK button and the Next button. They are empty statements that do nothing, and they read like a typo. While I am there I will not touch the layout arithmetic. The expressions btFormHeight - ButtonHeight - 8, btFormWidth - ButtonWidth - fieldOriginX * 2, fieldOriginY - EditBoxHeight - 1 and fieldOriginX * 2 keep their operands and their order, so positions stay the same. Item names, the Height string with SelectOnFocus=1, and the screen sizing from BTFormWidth and BTFormHeight are also left as they are.

Because this is a rename and a cleanup, the main risks are a missed reference to an old name or a change in precedence when the parentheses go. Both local names are scoped to this method, so the compiler will report any reference I miss. For precedence, each removed parenthesis only wrapped a full arithmetic expression that was being cast, so the assignment receives the same value without it. Nothing outside the method should need to change, though a quick search for bBool in comments elsewhere in the file is worthwhile.

A test should check that the generated document is the same before and after this cleanup. It should use a structure with enough "A" fields to span more than one screen, include a date, a decimal, a logical field and a field with a reference table, and compare each item's properties and values. It should also check that the value types are the same, so that OriginX and Width are still stored as integers.